The bot service's message-handling and scheduling code is hard to follow because of unclear names and leftover clutter. Methods are called things like ShadeManProc, SendMainMenu2 and GetReportMenu0/1/2. Locals are named p, UserTemp and bProcFinish, and the parameter Recivers is misspelled. There are also needless interpolated strings, repeated casts and a hard-coded config file name. I want this cleaned up so each name says what it does, without changing anything users see: menus, callback data, messages, logs, saved files and the timer schedule must all behave exactly as before.

Right now the timer's Elapsed event is wired to ShadeManProc, a name that does not describe the periodic scheduling work it does. The "Отчеты" and "Выборки" branches both call SendMainMenu2, which actually builds an inline menu of reports or requests. The report keyboards come from GetReportMenu0, 1 and 2, which correspond to eReportTypes.Simple, Date and Period, plus helpers GetReportMenu1Week, 1Month and 1Quarter. I'll rename these after what they produce: ScheduleProc, SendObjectsMenu, GetReportMenuSimple/Date/Period, and the plural Weeks/Months/Quarters helpers. The region name changes to match. ShadeManProc is public, so I need a quick search to confirm nothing outside this class refers to it by name.

The locals need the same treatment. In ReportExec, p collects the error message from clsStat.CreateRep2 and is only logged on failure, so it becomes ErrorText. UserTemp is just a copy of the foreach variable, so I use user directly. Recivers is corrected to Receivers in both ReportExec and RequestExec. In RequestExec, bProcFinish comes back from ProcessRequestToLGD or ProcessRequestTo1CD. When it is true and EmptyResultTemplate is non-empty, the empty-result template is sent, and only when it is false are ProcParams saved. So it really marks an empty result, and bEmptyResult says that. These are local renames only. Positional and out arguments stay in the same order, so the clsStat calls are untouched.

Several expressions can be simplified without changing their output. The double "as" casts on CallbackQueryEventArgs and MessageEventArgs become pattern-matching "is" checks. The two ifs stay independent, as before. Interpolated strings that hold only literals become plain literals. string.Format with no arguments on the access-denied text goes. In the Guid-based serialization paths, the explicit ToString() inside interpolation goes, because interpolation produces the same text. The (int) cast on DateTime.Day is redundant. In the quarter helper, assigning dBegin and then subtracting a tick is folded into one expression.

One spot needs care: replacing $"{InfoText}" with plain InfoText. If InfoText were null, the interpolation would pass an empty string, while the plain variable would pass null. In the report-menu method it is concatenated onto the bold title, and concatenating null gives the same result, so nothing changes there. In SendObjectsMenu the callers pass literal strings, so null cannot reach it from this file.

The hard-coded "BotParams.cfg" in the new-user save path should use clsStat.ParamsFileName, which probably already exists for the loading side. I need to check that its value is exactly that file name. Otherwise new users would be written to a different file than the one that gets read back.

Nothing else should move: callback data strings, button captions, log formats and the 6000 ms timer all stay the same. To test this, I'd assert that GetReportMenuDate and GetReportMenuPeriod produce the same button texts and callback data as the old methods for a fixed date, including month and quarter boundaries. I'd check that serialized ProcParams land at the same path keyed by UID. I'd also check that the empty-result branch still skips saving, and that the bot still responds to both callback queries and plain messages.